The audio and slow-motion tests still carry "J13" and "J14" labels in their class summary and region names. These are internal milestone codes that mean nothing to a reader. The labels should simply describe what is covered, so the file reads clearly without outside context.

Today the class summary on AudioAndTimeTests opens with "J13 the audio manager and J14 the slow motion". The two regions are named "J13 audio" and "J14 slow motion". The codes are probably leftovers from planning work. Someone reading the tests gets no information from them and may go looking for a spec that explains them. I'm dropping the prefixes and keeping the descriptive words, so the summary talks about the audio manager and the slow motion and the regions become "Audio" and "Slow motion".

This touches only comments and region directives. The test names, the setup that runs Game.FRAME, and the assertions stay as they are, so behaviour can't change and no new test is needed. The same kind of code labels may appear in other test files or docs. Those should get the same cleanup so the naming stays consistent, and I still need to grep for them.